A request whose query string has a bare token with no "=", such as "ProcessValues?x&sql=…" or "Contents?x&$filter=…", fails with a server error. Such bare tokens should be ignored like any other unknown parameter, and the recognised parameters should still take effect.

In three places the controller parses the query with HttpUtility.ParseQueryString and loops over queryParams.AllKeys, calling key.ToUpperInvariant() before the switch. A bare token like "x" with no "=" goes into the collection under a null key, and the value is kept under that key. AllKeys therefore contains a null, and the ToUpperInvariant call throws a NullReferenceException. The comment already says unknown keys are ignored, so a null key should be ignored too, not crash the request. I will filter nulls out of AllKeys in each of the three loops with Where(k => k != null). This fits the existing loops better than guarding inside each switch, and it keeps the rest of the parsing the same. The third loop sits beside the shared error HttpResponseMessage, and a null key there should likewise be skipped and not trip an error path.

Tests should put a leading "x&" in front of real parameters and check that the results are unchanged. That covers the sql path, $filter with IncludeLayoutData on Contents, and a keyed AnalogSummary request with Resolution.